Editing the ramp angle, switching the intersection point between automatic and manual, or changing the manual intersection point in the combined distance/station profile settings does not mark the settings as changed. Because of this, those edits can be lost without any unsaved-changes prompt. These edits should count as changes like any other setting.

InitChangeDetector registers a set of properties with _changeDetector, including MeasuringInvert, MeasuringShift and ShiftAffectsMeasuringRange, and then calls SetOriginals to take the baseline. Its summary comment says that ramp angle, intersection point settings and the automatic mode are left untracked, so editing them never raises HasChanges. That is the cause of the problem. The fix is to register RampAngle1, AutoModeIntersectionPoint and ManualIntersectionPoint next to the existing entries, before SetOriginals runs, so their default values become part of the clean baseline. The comment that describes the exclusion goes away too.

The common profile module has a parallel DistStatCombined class with its own detector. It needs the same three properties and also MeasuringInvert, which it currently lacks, so that both variants behave alike. A test should set each of the three properties away from its baseline and check that HasChanges becomes true. It should also set each one back to its original value and check that HasChanges clears, probably comparing by value. Loading values and re-baselining should leave HasChanges false.